Several repositories' paged list queries each carry their own copy of the same logic: escaping search text for case-insensitive LIKE matching, sorting by a caller-chosen property with empty values last and a stable tie-break, clamping page and page size, counting and fetching one page. The copies have already drifted in small ways, and every fix has to be made several times. I want the device list, and the other paged lists, to share one implementation while keeping exactly today's behaviour for search, sorting, default order and paging, so future changes happen in one place.

The device list query in DeviceRepository filters deleted rows and then, when Search is set, trims the text and escapes backslash, percent and underscore with a private EscapeLike. It wraps the result in percent signs and ORs EF.Functions.ILike over ten columns, passing a backslash as the escape character. It then clamps Page and PageSize to at least 1, counts the filtered rows, and runs a private Sort. After sorting it attaches the credential includes through WithCredentials and includes Template and Instance, then skips and takes one page and builds a PagedResult. Sort looks SortBy up case-insensitively among the mapped properties of Device and falls back to Name. For a nullable property it orders by "is null" first so empty values come last, then by the value. It honours SortDescending and breaks ties by Id ascending.

PacketCaptureRepository and ConfigBackupRepository carry near-identical copies. Their only real differences are the fallback order when SortBy matches nothing (newest first by CreatedUtc or StartedUtc, with Id descending) and, for config backups, an Id tie-break that runs descending. InterfaceRepository has its own escape helper and paging block, plus a custom Sort with special cases. That is the duplication I want gone.

I'm putting the shared pieces in a static Paging helper. It gets an Escape constant for the escape character and ContainsPattern to build the escaped percent-wrapped pattern. SortByProperty takes the rows, the request, the model, an Id key selector and an optional idDescending flag. PageAsync does the clamp, count, skip, take and result. The key design choice is that SortByProperty returns null when SortBy names no mapped property, instead of taking a default. The defaults really differ per repository: devices fall back to Name with the requested direction, captures and backups to newest first regardless of direction. A null return lets each caller state its own fallback with ?? and keeps the helper free of per-entity knowledge. For devices the fallback is Name, ascending or descending per SortDescending, then Id. That matches what the old code did when the lookup failed, since it fell through to the non-nullable branch on Name. The idDescending flag exists only to keep the backup list's descending Id tie-break.

Includes have to be applied after sorting, so I pass the already sorted and included query into PageAsync. The count then has to ignore includes and ordering. Counting the composed query should give the same number as counting the filtered rows, because the includes are reference navigations, but I want to confirm that holds for Device's credential, Template and Instance navigations. InterfaceRepository keeps its own Sort because of the SpeedBps and InUtilizationPercent special cases. It only swaps in ContainsPattern, Escape and PageAsync, and its Sort gets a doc comment saying other properties go through SortByProperty.

Edge cases to keep are these. Search text containing %, _ or a backslash must match literally. A Page or PageSize of zero or less must clamp to 1. SortBy with surrounding whitespace or different casing must still resolve. Nullable columns must put nulls last in both directions, and an unknown SortBy must not throw. Once they are unused, the EscapeLike and Sort methods in DeviceRepository can go, and other callers of the old pattern probably need a look too.

Tests should pin these down. A device search for a literal underscore or percent matches only rows that contain it. Sorting devices by a nullable column such as Site puts nulls last whether ascending or descending. An unrecognised SortBy orders by Name and honours SortDescending. Equal sort keys come back ordered by Id. The total reflects the filtered count, not the page size. Page 0 behaves as page 1. For backups, the descending Id tie-break still holds.